When a fresh app starts, the puzzle event is King of the Hill in the seeds bracket, but asking for its leaderboard does not get the expected full reply from the server. The request should bring back the event progress, the bracket list and the leaderboard together, so the client can show the event's standings from the start.

The existing startup test only checks local state: after starting the app, KingOfTheHillEventManager.Instance.GetCurrentBracket().Id is 1 and IsCurrentKing() is false. Nothing checks what happens when the client actually asks for the leaderboard. LoadLeaderboard(null, true) goes through the server's KingOfTheHillGetPotentialBracket path, and that handler probably does not yet answer with everything the client needs in one response. The server side, and perhaps the fake server used in tests, still needs a look so that it answers with KingOfTheHillEventProgress, KingOfTheHillBracketList and KingOfTheHillLeaderboard.

I extend the same test rather than writing a new one, because the state it sets up (fresh start, seeds bracket, not king) is exactly the case I care about. I keep the StartedApp as a variable so the test can use FramesUntil and Lines. The test then waits up to 60 frames for the server log line that names all three answered messages in that order. That pins down both the order and the fact that the reply is complete.